This schema file still refers to the old names for the Subscribers action class and for the billed-assignment item-type enum. Other code now uses the renamed forms, so the file no longer builds. It should compile against the current names and keep the same meta properties and trunk filter.

Right now GetMetaProperties adds MetaConst.ActionClass.Subscribers.ToString to the action classes. The trunk query filters on Unique.DTO.Table.BilledAssignment.EnumItemType.PhoneSystem_Trunk. Elsewhere the item-type enum is now reached as Unique.DTO.Table.BilledAssignment.ItemType, and its members are renamed, for example OrganizationTotal becomes Organization and GeneralTask becomes General_Task. Sibling schema classes now take the action class name from Actions.Subscribers.ClassName. So the references in this file are stale and need updating to match.

I'll copy what the sibling files do rather than add a local alias or keep a shim. Swapping MetaConst for Actions.Subscribers.ClassName only helps if ClassName gives the same string the ToString call gave. I still need to check that, because the meta lookup depends on the exact text. I'm keeping the fully qualified path to ItemType.PhoneSystem_Trunk. I also still need to confirm that PhoneSystem_Trunk survived the rename, since other members changed spelling. The trunk filter concatenates the enum itself, so the text written into the SQL probably depends on how VB converts an enum to a string. Whether it comes out as a name or a number needs a look, so that the filtered value stays the same. A test should pin down the generated WHERE text and the ActionClass contents.